Several types in the LorroTo namespace have unreadable names, which makes the code that creates and uses them hard to follow. The attachment web view built by the fallback branch of a factory, and the static timer whose members are used for frame timing, should have descriptive names. Readers and maintainers should be able to tell what these types are at every place they are used.

At the moment one factory method's else branch returns `new _xx_xxxx_x____x__x_xxx_(kind, callback)`, which looks like the older attachment web view. A boolean property and two handler methods also go straight to static members of `__x_x_xx___x__xx________`: its flag property, `_x__x___x_x_xx_(handler, null)` and `_xxx_xxx___xx_xx__x_x_x_(handler, null)`. From how they are used, that class is probably a frame timer. I plan to rename the first type to `LegacyAttachmentWebView` and the second to `FrameTimer`. The related code for the other platform is being renamed as well, including `StageView`, `MacUpdateLogic` and its own fallback web view, which also becomes `LegacyAttachmentWebView`.

Renaming the types is the whole change: what the code does stays the same, and the member names stay as they are for now. Because these are type renames, every reference elsewhere in the project has to be updated too. I still need to check the other platform files so that no two distinct classes end up with the same `LegacyAttachmentWebView` name in one assembly. A clean build is the main check, and existing behaviour around attachment views and frame events should stay as it is.